The job-file parsing loop in the SendFaxxp sender is harder to read than it needs to be. The key token sits in a variable called `xx`. The split array is allocated up front and then thrown away, and a string is converted to a string before being upper-cased. The sibling senders and the barcode tool parse the same kind of `KEY=value` file, so this reader should use the same clear key naming and drop the redundant steps. Behaviour must not change: every key must set the same field as today, with the same defaults and skipping rules.

The reader opens the file given by the `file` switch and reads it line by line. It splits each line on '=' into `txt`, which is declared with `new string[3]`. That allocation is discarded as soon as the loop assigns the split result, so it only suggests a fixed size that the code never relies on. For each non-empty line, the code copies `txt[0]` into `xx`, calls `xx.ToString().ToUpper()`, and then compares `xx.Trim()` against about twenty key names. `ToString()` on a string returns the same string, so that call does nothing.

What I want is readability, not a new feature. The name `xx` says nothing, and the dead allocation and redundant conversion make a reader stop and wonder whether they matter. The other readers in the project parse the same format. The SendFaxc readers use `var1` or already use `tokName` with `parts`, and the barcode tool has the same pointless array allocation. I'm renaming `xx` to `tokName` in this file too and tidying the sibling readers the same way, so all of them look alike and a later fix in one is easy to carry over to the others.

I considered going further. I could fold the repeated `tokName.Trim()` into a single trimmed value, or replace the if/else chain with a switch or a lookup table. I'm not doing either here. The chain has a quirk that a switch would blur: the `PDFFILE` test stands apart from the else-if chains, and the cover-page keys form their own chain before it. Merging them is harmless today, because each key matches only one name. Still, it is a structural change, and I want this step to be a pure rename and cleanup that a reviewer can confirm at a glance. Trimming only inside the comparisons also keeps the current split between keys, which are trimmed, and values, which are used exactly as written.

Behaviour should be identical. `ToUpper()` on the key gives the same result with or without `ToString()`. `Split` never yields null elements, so nothing new can throw. Declaring `txt` without an initializer only compiles if every read follows an assignment. I'll check that the split assignment happens at the top of the loop body before the `txt != null` test. The compiler will tell me if it doesn't. That null test is always true after a split, but I'm leaving it alone rather than widening the scope.

The edge cases to keep intact are these. A line with no '=' gives a one-element array and is skipped by the `txt.Length > 1` check. An empty value is skipped, so defaults such as "generic.cov", "0" and the c:\tmp paths stay in place. A value containing '=' is cut at the second '=', because only `txt[1]` is used. The BMPFILE loop still compares the loop counter's key name against the trimmed token, and each match fills the next slot in reading order, whatever number the key carries.

A test should feed a small job file through this reader before and after the change and check that every field comes out the same. The file should include mixed-case and space-padded keys, values with leading spaces, an empty value, a line without '=', and `PDFFILE`, which must also set `fileType` to 1. It should also have BMPFILE entries given out of numeric order, so it is clear they still land in slots by reading order.